Logon does not run the Windows requirements check before building the user and running access checks. Printer lookup also fails for network printers whose names contain backslashes, such as shared-queue names. Logon should enforce the Windows requirements, and division printers with any name should resolve.

Right now the logon sequence builds a VbecsUser from userRow and goes straight to PerformUserAccessLogonCheck, so the Windows requirements check never runs. I am calling PerformWindowsRequirementsLogonCheck first, before the user object is built. That way a workstation that does not meet the requirements is rejected before any user-specific work begins. The method probably already exists elsewhere in this class, but I still need to confirm its signature and what it throws. The order stated in the comment still holds.

The printer check concatenates CurrentDivisionRole.Division.PrinterName directly into a win32_printer.DeviceId object path. WMI reads backslash as an escape character, so a name like a UNC queue yields a wrong or invalid path. I am doubling each backslash rather than stripping it or resolving the printer some other way. A test should show that a local name passes through unchanged and a UNC name resolves to its printer.